The server now sends each lord's best villains fame score as field 61 of the lord message. The client's lord class has no such field, though. The value is skipped when the message is decoded from the binary protocol, it is ignored when read from JSON, and it is lost when the lord is serialized again. The client needs to carry this value with the same semantics as the other optional lord fields, so UI and game logic can show and use the player's best villains fame result. That means tracking whether it is set, reading it both ways, writing it, and including it in the debug string.

MsgLord is a Thrift-style struct. Each optional field has a private backing member, a property whose setter marks a flag in the __isset struct, a JSON Read that picks either the numeric schema key or the field name depending on use_schema, a TProtocol Read with a case per field ID that checks the wire type and calls TProtocolUtil.Skip on a mismatch, a Write guarded by the isset flag, and a ToString entry. Right now an incoming field 61 reaches the default path and gets skipped, so the value never lands anywhere.

I'll add villains_fame_best as an int, following that pattern exactly, since every other scalar field is handled this way and the generated layout should stay uniform. In the binary reader, the new case 61 goes after the unlocked_buttons case. It accepts only TType.I32 and skips anything else, which copes with a sender that uses a different type. In the JSON reader the schema key is "61" and the plain key is "villains_fame_best". The value is only assigned when that key is non-null, so older payloads without it leave the flag false and the value at 0. The writer emits field 61 only when __isset.villains_fame_best is true. That keeps the output for lords that never got the value the same as before. ToString appends the value after Unlocked_buttons and always prints it, like the other entries in that method.

Nothing else in this class depends on the field count. Whether other code copies or compares lord fields still needs a look. Tests should cover four things. A binary round trip should keep 61 and set the flag. A JSON read should work with both the schema key and the name key. A message without the field should leave isset false and not write field 61. A field 61 that arrives with a non-I32 type should be skipped without breaking the fields around it.